Clicking a result in the find results window does not take me to the match. For a hit inside a command, structure or table block item, the editor should open that command, structure or table with the item selected. Find and Find next in the menu should also be enabled only when the active document is one the search toolbar can search. Today they look usable elsewhere too.

OpenElement decides which document window to open for the element it is given. The find results window passes a domFindTextInfo, and a match may sit on a domBlockItemBase that is not a document itself. Neither case is turned into something openable. I'll unwrap a find result to its Element and recurse. For a block item, I'll open the owner (the Parent of its TopParentList as IChild), then set DocumentSelection to the item if a window came back. I'm recursing instead of adding block-item cases to the window-creation logic, because it keeps the new-window flag and the rest of the existing path untouched. I still need to check that every TopParentList really implements IChild.

For the menu, the search toolbar controller records CanSearch when it visits a text view and clears it in Clear. UpdateCommandsEnabling will copy that into m_menuItemFind and m_menuItemFindNext. The enabling state goes stale when the active document changes, so OnActiveDocumentChanged has to call UpdateCommandsEnabling right after the document controller updates. Tests should check two things. First, opening a find result for a command's first block item activates that command with the item selected. Second, Find is disabled for a command and enabled, along with Find next, for the script.